Entering an LHLS (LinHuaiLuSu) combat never runs the shared dungeon start or the per-round setup, so the rune board is never populated. LHLS combats should start and advance rounds like the other non-guide modes. The LHLS smoke test should confirm the board actually appears.

Right now DjwsDungeon.StartCombat returns early for both COMBAT_TYPE_LHLS and COMBAT_TYPE_G1, and the comment calls them MHSK modes that start their own flow. StartNewRound also skips LHLS, along with G1 and G2. For LHLS that assumption is probably wrong. Nothing else appears to kick off the shared start, so firstId is never taken from CombatCharacterIdList and the round logic never runs. The existing test only waits until GetRoom() is a LinHuaiLuSu, which passes whether or not the board ever fills. I am taking LHLS out of both early-return conditions rather than adding a separate start path for it. The shared code is already what every other non-guide mode uses. The guide types keep their skip, and I am rewording the comment to say "guide combats."

In the test, after the room check, I want to wait up to 15 seconds until the screen dump shows at least 64 lines that start with "-Runes/Rune-" and contain "sprite=". That ties the assertion to visible runes that have actual sprites, not just to the room's type. I still need to check that LinHuaiLuSu doesn't also run its own start somewhere, because that would now make the start run twice.